When a player possesses a tentacle plant, a pole mimic or a stowaway bug, the input does not yet drive the creature the way it should. The tentacle plant should aim where the player steers, charge its attack while pick-up is held, let go of prey once pick-up is released, and retract on jump. The pole mimic should hunt in the steered direction, settle on jump and pull back into its shortcut on throw. The stowaway bug should attack on jump and hide while pick-up is held. Without this, these rooted creatures cannot really be played.

As far as I can tell, these three rooted creatures are not driven by the possession input the way the mobile ones are. A host that takes one over probably gets the creature's own AI behaviour, or nothing at all. The existing J18 test for the Miros bird shows the pattern I want to follow: each creature gets its own mapping from the input bits to the fields its update already reads, and a host-side test pins that mapping down tick by tick.

For the tentacle plant, the fields that matter are attackDir, attack, extended and the grasp. Direction input should set attackDir to the unit vector. Holding P should raise attack, and releasing it should let attack decay. There is a subtlety: the plant's handler runs before the creature update that reads the current tick's input, so it acts on the previous tick's input. The test therefore has to allow for a one-tick lag. After two ticks of "R P", attack should sit at 0.5 and attackDir at (1, 0). The next "U P" tick adds about 0.0151. After that, the direction change only appears a tick late, and once P is released attack falls by 1/180 per tick. When the plant is holding a grabbed fly, it should keep it while P is held and drop it after P has been released for long enough. Jump should pull extended down, and with the lag, four J ticks should only take three sixtieths off it.

For the pole mimic, I would rather steer its existing hunting machinery than write a separate movement path. A direction should pick a huntChunk, set huntCounter, which reads 119 one tick after R, and ask the mimic to wake up. The tentacle's floatGrabDest should follow that chunk. Jump should clear the hunt and reset wakeUpCounter, after which the grab destination falls back to tipPos. Throw should retract the mimic. Once extended reaches zero, it should start entering shortCutPos with remainInDenCounter at 60, so it actually goes into its den instead of just shrinking in place. One edge case still needs a look: what happens if the mimic has no shortcut position. The test sets one explicitly so that case does not get in the way.

For the stowaway bug, I want to drive the AI's behaviour states, not the visuals. Jump should put it in Attacking with the maw open, and it should mark activeThisCycle so the AI does not switch it straight back off. With no input it should return to Idle and close the maw. Holding pick-up should only hide it after a sustained press. It should still be Idle after 30 ticks of P and become Hidden on the next one, and the withdrawal and sleep values should start moving from that point, to 0.09 and 0.01. That delay keeps a quick tap from making the bug vanish.

Beyond the handlers themselves, the input dispatch needs to know about these three creature types. The stowaway bug type comes from the shared DLC enums, so that registration probably lives in a different place from the base-game types.

The tests should each run as the host, feed exact input strings, and assert the concrete field values after each step. That way the lag, the rates, the hold threshold and the shortcut retraction are all fixed, instead of only checking that something changed.